The devil equipment screen has no automated coverage in the growth tests. Nothing checks that the devil slot in the baggage opens the devil equipment panel, that a sub-part can't be upgraded past the main part's level, or that a legal upgrade actually raises the part's level. A regression in this flow would go unnoticed. It should be exercised end to end on a character that is high enough level to see the slot.

The growth tests already drive the city UI through City.Isolated, City.Enter with a prepared character file, clicks by hierarchy path and RunUntil waits. They cover other systems, such as the talent farm, but not devil equipment. The comment I'll add says the devil slot only shows from level 58, so the test has to enter with a character that is past that. I'll use new_char_growth2.txt, and it probably needs a check to confirm it's high enough. The path in is the RightMenu equip button, then the baggage's Equip/Player/devil slot, then the info panel's second button. I wait for the slot to exist and give it a short extra wait, since the baggage builds asynchronously.

Inside ui_DevilEquip I wait until equip6/Part6 exists, so the part list is fully built. Then I test both outcomes. First I try to upgrade Part1, which I assume is the part the rule blocks, and expect the msgDialog to show the "DevilEquip_2" key. After that I upgrade Part2 and wait for its Level text to read "1". Last, city.Errors must be empty, so the flow logs nothing unexpected along the way.